The console runner for scene 1 refuses presses it believes are not on screen: it decides by itself, from whether the back panel is showing, which buttons may be pressed. That hides what the scene really does when, say, a choice is pressed while the panel is up, so the console does not reflect the game faithfully. A browser-opened notice also keeps repeating on later screens. Every typed command should reach the scene. Each opening should be reported once. Unknown input should list the commands.

Right now the loop reads `scene.Logic.BackPanel.activeSelf` into `panel`. It then guards each case: a, b, c and back run only when the panel is hidden, and close, fake and menu run only when it is shown. Anything else prints "(no such button on the screen now)". That is the runner duplicating a visibility rule that belongs to the scene. If `Achoose`, `Close` or the others have their own behaviour in the "wrong" state, the console never exercises it. So I will drop `panel` and the `when` guards and forward every command straight to `scene.Logic` or `scene.Back`. I prefer this over trying to make the guard more accurate, because a more accurate guard would still be a second copy of the UI rules. Unknown text now gets a hint listing a, b, c, back, close, fake and menu. I will also word the header comment so the last three read as the back panel's buttons, without implying the runner checks the panel.

The other problem is `Application.OpenedURL`. It is printed whenever it is non-null but never cleared. Once something opens a URL, the notice is probably reprinted after every later command. I will set it to null right after the check, so each opening is reported once. A test should pin down three things. After "fake" or any other press that opens a URL, the notice appears on that screen only. "close" typed while the panel is hidden still calls `Close`. An unrecognised command prints the command list.